The player component's events (Error, OpenMedia, Play, StopPlay and Pause) cannot be used from .NET. The interop layer declares the handler delegates but gives the player no .NET events, so callers cannot write `player.Play += ...` and cannot create the player through an interface that carries both its methods and its events. Subscribing should work like any other imported ActiveX control. When the event plumbing is torn down, every outstanding sink should be unadvised and the connection point released, so that no COM references are left behind.

The file declares five delegates for the source interface __cPlayer. Each is marked ComVisible(false) and TypeLibType FHidden, and those that take arguments take them by ref, with BStr marshalling on the strings. The player class, which is probably cPlayerClass, exposes its dispatch methods as public virtual extern members. These include OpenMedia(string) and SecondsAsTimeString. Nothing ties the delegates to the class, so .NET code has no events to subscribe to. Nothing in the file connects __cPlayer to an event provider either. That link is how the runtime turns `+=` into Advise on a connection point.

To fix this I need three pieces. The first is an event interface, __cPlayer_Event, carrying ComEventInterface(typeof(__cPlayer), typeof(__cPlayer_EventProvider)). This tells the runtime where to send add and remove calls. The second is a coclass interface, cPlayer, that inherits both _cPlayer and __cPlayer_Event. It gets the same Guid and CoClass(typeof(cPlayerClass)), so `new cPlayer()` works and callers get methods and events on one type. The third is a set of extern events on the class for Error, OpenMedia, Play, StopPlay and Pause. I am using the standard import layout on purpose. I could write a hand-rolled sink class and have users wire it up themselves, but that leaves consumers on a pattern the rest of the file does not use.

There is a name clash. The class already has a public method called OpenMedia, and C# does not allow a method and an event with the same name in one type. Both the _cPlayer method and the event are needed. The event keeps the public name because __cPlayer_Event demands it. I will turn the method into an explicit implementation, _cPlayer.OpenMedia, and give it no access modifier. It keeps its DispId and marshalling, so a caller holding _cPlayer or cPlayer still reaches it. Code that calls OpenMedia directly on the class type will need a cast, and I should look through the rest of the project for such calls. I am also dropping FHidden from the delegates. They are now part of the public event surface, and the flag has nothing to do there.

The event provider has to be able to tear down. I will add to the partial __cPlayer_EventProvider a method named Finalize, with warning 465 suppressed. It is meant to be called from Dispose. It runs under Monitor.Enter(this), the same lock that add and remove are meant to use. When m_ConnectionPoint is non-null, it unadvises every __cPlayer_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. It then nulls both fields and calls Marshal.ReleaseComObject on the connection point. Exceptions are swallowed, because teardown should not throw, and the lock is released in finally. I still need to confirm that the other part of the provider declares those fields, the sink helper and its cookie field. I also need to confirm that it has the usings this code relies on for Monitor and UCOMIConnectionPoint.

There are some edge cases. If Finalize runs twice, the null check makes the second call do nothing. If no one ever subscribed, the connection point is probably still null, and the method simply returns. If the list is nulled while an add is running, that would be a problem, but the shared lock prevents it as long as add and remove really do take the same monitor. That needs a look.

A test should create the player through cPlayer and subscribe to Play and Error. It should check that the handlers fire and that the ref arguments of Error come through. It should check that calling OpenMedia through the interface still returns the bool. It should also check that disposing the provider after subscribing leaves no advised sinks, and that a second dispose does not throw.